The profile plot code in ProfilePlotsUCVM builds six chart panes: shear wave velocity, max frequency, small strain damping, implied shear strength, normalized strength and friction angle. Each one passes its axis top to the shared pane builder as a variable called tempMaxVal. That name hides what the value is. It is the data peak already multiplied by the margin, and the pane builder's comment about the axis bottom depends on exactly that. A reader can mistake it for the raw peak and scale it twice. Please give this value a name that says it is the padded maximum, with no change to any axis range.

Every Create* method in this view model works the same way. It maps its calculator data to ChartDoubleData and takes a maximum. Velocity, frequency and damping use Enumerable.Max. The three strength panes use MaxOrDefault, which falls back to 1 for empty data. Each method multiplies that maximum by marginValue and passes the result to CreateChartPane as tempMaxVal. CreateChartPane uses the value as the y-axis Max. It derives the axis Min as tempMaxVal × (minFactorValue / marginValue).

The trouble is the name. "temp" says nothing. "MaxVal" suggests the raw peak, but the value is the peak after padding. The comment in CreateChartPane states this plainly: both margins scale the padded top, and dividing by marginValue recovers the raw peak. With a margin of 1.1 and a min factor of -0.1, a peak of 200 gives a top of 220 and a bottom of -20. A maintainer who believes the parameter is the raw peak could drop the division by marginValue, or apply the margin a second time. Either change would quietly shift every axis. The code is correct today. The risk is that the name misleads the next person to edit it.

I'll rename the local variable and the CreateChartPane parameter to paddedMaxVal. The name says what the value is, and it matches the "padded top" wording in the existing comment. I considered moving the margin multiplication into CreateChartPane, so callers would pass the raw peak and the name would matter less. That would change the contract for all six callers and touch the Min formula, which is more than the goal here. I also considered computing minVal directly as rawMax × minFactorValue, but the same objection applies. This change should rename only and leave the arithmetic alone.

The rename must cover all six call sites and the CreateChartPane signature together, or the build breaks. The parameter is positional at every call I can see. I still need to search the project for any named-argument use of tempMaxVal, since a caller elsewhere using that name would stop compiling. MaxOrDefault, the comment about Enumerable.Max throwing on an empty sequence, and the velocity method's reliance on at least one point all stay as they are. The rename does not touch them.

Behaviour should not change in any edge case. An empty velocity, frequency or damping sequence still throws from Max. Empty strength data still falls back to 1 × marginValue. When every value is zero, the top and bottom are both zero, as before. None of these paths involve the name.

A test should pin the axis values so a later refactor cannot alter them unnoticed. Given a velocity series peaking at 200, with the current marginValue and minFactorValue, the pane's AxisModel should have Max equal to 200 × marginValue and Min equal to 200 × minFactorValue. The 1.1 and -0.1 example in the comment corresponds to 220 and -20. Another case should check that an empty strength series still produces Max = marginValue. If these tests pass before and after the rename, they confirm it is purely cosmetic and still guard the Min formula for later refactors.